The race frame-sync component misbehaves across enable/disable cycles and reconnects. When it is disabled, it tears down the shared race events wholesale, which probably takes other listeners' handlers with them. When it is enabled again, syncing may never restart. A reconnect that arrives soon after sync stops can also leave two send loops running. Disabling should drop only this component's own handlers, and each new start should leave exactly one send loop running.

Today OnDisable calls RemoveEventDirectly for StudentsAreInPositionEnd, ReachTheEndGameEnd, EndGameTimeEnd, RaceFrameSynchronize and FrameSyncCallBack. That probably clears every handler on those events, not just ours, so anything else subscribed to them would go silent. Only RaceReconnection is removed by handler. I'll switch each one to RemoveEventFunc with the exact method it was registered with: BeginSync, StopSync (used twice), RaceFrameSynchronize and OnReceiveFrameSyncCallBack. Method groups compare equal, unlike the fresh lambdas CanvasMaskController is moving away from. BeginSync is guarded by stopSync, but disabling never sets that flag back. If the component goes away mid-sync, stopSync stays false, and a later in-position or reconnect event is ignored. So OnDisable should also set stopSync to true.

The second problem is the guard itself. StopSync flips the flag, but the SendMessage coroutine only notices on its next pass, after waiting out its interval. If BeginSync runs in that window, it clears the flag and starts a new coroutine, and the old one wakes up, sees the flag false and keeps going. Now there are two loops. I'll keep the coroutine handle in a field and stop any previous one before starting the next. A test should cover three cases: a stop followed quickly by a reconnect leaves one loop; disable then enable lets sync begin again; other subscribers still receive those events after this component is disabled.